Instruction menu items created without an item code get a generated code whose prefix depends on the deployment type. That check still refers to the old "Global" deployment type, which no longer matches how deployments are classified. Cloud deployments should draw "^"-prefixed codes again, and every other deployment "_"-prefixed ones.

When `setupDTO.ItemCode` is null or whitespace, the setup facade draws a code from the `MENU_ITEM_INS` sequence with a length of 3. It uses "^" when `QuokkaStaticConfig.DeployType` equals `DeployTypeEnum.Global`. The comment above the check says every other type gets "_". The deployment types are being reworked across the project: the kernel's Redis binding now checks `AllOnline`, and the submenu link head facade now picks its "~" prefix on `Cloud`. So `Global` is probably gone, or no longer the right value. The condition needs to test `DeployTypeEnum.Cloud`, matching the submenu link head facade. I'm not adding a new mapping helper for one comparison. The comment above the check still mentions "Global" and needs a look. While I'm in this file I'll drop the unused `Ralvario.Infrastructure.Common.Service` import.

Codes the caller supplies must still pass through untouched, because only a blank code triggers generation. A test should set the deploy type to Cloud and check that a blank code gets the "^" prefix. It should check that any other type gets "_". It should also check that a non-blank code is kept as given.